The NIEM value-element tests no longer build against the shared library's reworked enumerations. They still use the old severity level (eLevel.Warning) and the old upper-case outcome names (PASS, ERROR, WARNING). These tests need to report through the current level and outcome values, the same way the date, resolution and traditional tests are moving to. The verdicts must not change: a pass stays a pass, an error stays an error, a warning stays a warning. The suite should compile again and report severities consistently across NIEM and traditional records.

Several checks in this file build Result objects and AssertTest calls. These are the whitespace check, the character-count check (GreaterThanEqual, Equal, or InclusiveRange depending on whether CharCountMax is null or equals CharCountMin), the character-type check, and the leading-zeros check. Every one of them passes eLevel.Warning as its level. The outcomes come from eResult.PASS, eResult.ERROR and eResult.WARNING. The sibling files are moving to eLevel.L1 and to eResult.Ok, eResult.Error and eResult.Warning. So the shared enumerations have probably been consolidated, and the old member names are what break this file.

I am choosing a one-to-one rename over rethinking each check's severity. The goal is to restore compilation without changing which inputs pass or fail. Every level here becomes L1, because all of these checks currently sit at the same single level. For outcomes, PASS maps to Ok, ERROR to Error and WARNING to Warning. The tempting mistake is to confuse the old level eLevel.Warning with the outcome eResult.Warning. They are different enums. The whitespace check is the only place where a warning outcome is produced: when AllowWhiteSpace is false it must still report eResult.Warning, not Error. The missing-value branch of the character-type check (when HasValue is false, using NoValueMessage) stays an Error. A type mismatch also stays an Error.

The character-count branches need care. The null-max case, the equal-bounds case and the ranged case each receive only the new level. Their comparison arguments stay untouched. The leading-zeros ternary keeps its exact shape and only swaps PASS for Ok and ERROR for Error. Its condition passes when hasLeadingZeros is true. The comment above it says the opposite, so that mismatch deserves its own look rather than being folded into a rename.

The using directive for AN_CTS.Classes.Niem.Attributes goes away. Nothing in this file appears to need it, and the sibling date-test file drops the same import, probably because that namespace was emptied or moved. I still need to check that no attribute type from it is referenced elsewhere in this file. Beyond this file, every other consumer of eLevel and eResult has to be migrated in the same pass, or the build stays broken. That includes whatever AssertTest does internally with the level it receives. The traditional tests are also being remapped, but their old vocabulary was different (EXACT_MATCH, FIELD, NOT_APPLICABLE, SUCCESS, PASSED), so their mapping is a separate decision.

A test should pin down the outcome each branch produces after the change. Whitespace present and not allowed should give Warning at L1, and allowed should give Ok. A missing value in the character-type check should give Error. A value of the wrong character type should give Error, and the right type should give Ok. Counts at CharCountMin, at CharCountMax, and just outside those bounds should give the expected outcome in each of the three count branches. The leading-zeros case should confirm that AllowLeadingZeros yields Ok regardless of the value.